The month-reward day display in GridItem_Goods keeps a local variable for each optional sprite lookup, even though each variable is used only in the null check that follows. Tidy this into direct checks, keeping the Today/Check sprite behaviour exactly as it is, so the method reads more cleanly.

Today, both branches of the month-reward display look up Sprite_Today and Sprite_Check through GetGameObject. They store each result in obj1 or obj2 and use it only to guard a SetActive call, or in the Check case a block that searches SaveMonthRewardDays. Those locals carry nothing further. Because the same names are declared again in the else branch, a reader has to confirm they are separate scopes and not shared state. Putting the GetGameObject call straight into the if condition removes that noise.

I'm not adding a helper such as "set active if present". There are only four call sites, and the Check case in the reward branch does more than toggle visibility, so a helper would not cover all of them. Behaviour must stay the same. Each sprite is still looked up once per branch and null-guarded before it is touched. A prefab missing either sprite must still not throw. A test should pin down the visibility of both sprites for today versus another day, for a saved versus an unsaved day, and in the non-reward branch.